Opening a project file currently rebuilds whatever types the file names, whether or not they belong to the model. The result is only checked as a Structure after everything in it has already been constructed. Loading should build only the model's own types and the plain values and lists they hold. Any other type should be rejected with a SerializationException before it is ever constructed.

Today `Load` opens the file, creates a plain `BinaryFormatter` and calls `Deserialize` on the stream, then casts the result to `Structure`. The formatter resolves and instantiates every type the stream names. The cast runs only after the whole graph exists, so a foreign type's deserialization constructor has already run by the time the cast fails. Checking the result afterwards is too late. The type has to be vetted at the moment the formatter resolves it, and a `SerializationBinder` assigned to `BF.Binder` is the hook for that.

The binder resolves the name with `Type.GetType(..., false)`. It throws `SerializationException` if the type is unknown or not allowed. The allowed set is:

- arrays of allowed types, checked recursively;
- `List<>` of allowed types, while other generics are refused;
- primitives, enums and `string`;
- anything from `Structure`'s own assembly.

A real project file may also carry things like `decimal`, `DateTime`, nullables or dictionaries, none of which this set allows. I still need to check the model's fields for those, or existing files will stop loading.

The test should serialize a foreign `ISerializable` type and expect `SerializationException`. It should also assert that the type's deserialization constructor never ran. The existing garbage-file case should still throw.